Several error paths in the asset bundle manager's initialization and manifest deserialization build a message in a throwaway local variable just to append it to `_initializeErrorMessage`. This adds noise to the error handling. Simplify these spots without changing the message text or the control flow.

Right now each failure branch declares a local `error` string and then appends it to `_initializeErrorMessage`. This happens in the two "No Manifest" branches, the "No Resource Manifest" branch after the `Resources.Load<TextAsset>(kResourceBundleProtobuf)` check, and the catch block in `DeserializeManifest`. The local is never used again, so it is pure indirection. I'll append the literal, or the concatenation with `e.Message`, straight onto the field. I'm not introducing a shared helper for appending errors because there are only a few sites and each will be a single statement. I'm also not adding separators between messages, since that would change what callers read.

The behavior must stay exactly the same. The appended text stays identical, each early `return` stays where it is, and the catch still falls through to return an empty dictionary. Nothing else in the file depends on those locals. No new test is strictly needed, but any existing check on the exact content of `_initializeErrorMessage` should keep passing unchanged.